The Windows version report gives wrong or misleading answers on several systems. A service pack with a nonzero minor runs its two numbers together ("Service Pack 21"). Windows 98 Second Edition is never detected. XP Home reads as Professional once any other suite bit is set. XP Professional x64 is reported as a server edition. Datacenter servers show up as Enterprise. Every Storage Server is called "2003 R2". The BuildLab lookup also leaves registry handles open. The report should name each of these systems and service packs correctly, because people rely on it to identify the machine.

The version logic in OSInformation is a chain of string decisions, and several branches can never give the right answer. The service pack text builds its minor-version case by chaining wServicePackMajor and wServicePackMinor onto a string with nothing between them. Major 2 and minor 1 therefore come out as "Service Pack 21". I'll put a "." between them and update the comment to match. The zero/zero case and the minor-zero case stay as they are. A nonzero minor with a zero major will read "Service Pack 0.1". That's odd, but it's accurate.

The Windows 98 branch compares Revision.ToString() with "2222A". An int never formats with a letter in it, so that comparison is always false and "Windows 98 Second Edition" is unreachable. The edition shows in the build number: Second Edition is 2222 and the first edition is 1998. So I'll compare the build value already in scope, b, against 2222 and drop the unused Revision local. The obsolete getOS path elsewhere has the same dead comparison and gets the same build-based check.

In the XP branch, the Home test is wSuiteMask == 0x200. Any additional suite bit, such as a terminal or single-user flag, breaks the equality, and the machine reads as Professional. A bitwise test against VER_SUITE_PERSONAL is the right check. I need to confirm that constant is declared with the other VER_SUITE values. Version 5.2 has a related gap. The code assumes it is always Server 2003, but a 5.2 workstation is XP Professional x64. Once bOsVersionInfoEx is true, I'll check wProductType against VER_NT_WORKSTATION. On a match I set "Windows XP" and "Professional x64 Edition" and break, before the server suite interpretation runs. Without the extended info the code still breaks early as it does now.

InterpretServerProductSuiteFlags tests enterprise before datacenter. A Datacenter server sets both flags, so it always lands on "Enterprise Edition". Swapping those two fixes it. Small Business still wins first, and the terminal server suffix is still appended afterwards. The storage server branch hardcodes "Windows Storage Server 2003 R2", which is wrong for plain 2003 and for 2008. Rather than adding a per-release table, I'll rewrite the name already chosen, replacing "Windows Server" with "Windows Storage Server". That keeps the release and R2 marker that earlier code decided. If the chosen name lacks "Windows Server", Replace leaves it untouched. That is acceptable, but worth keeping in mind. The edition is still emptied, so the terminal flag still yields the leading-space " with Terminal Server".

The BuildLab reader opens SOFTWARE, Microsoft, Windows NT and CurrentVersion one level at a time, reusing a single variable. Only the last key gets closed, and the intermediate handles leak. Opening the whole path in one OpenSubKey call leaves just one key to close in the finally block. A missing key still returns null, and the null dereference still lands in the catch, so the result remains "Unknown". Alongside these fixes, other classes release their WMI objects once their getters finish, and the directory version parsing moves to the invariant culture. Those changes don't interact with this file.

Tests should fix each mapping with synthetic OSVERSIONINFOEX values. Major 2 with minor 1 should give "Service Pack 2.1", and minor 0 should still give "Service Pack 2". Build 2222 on 4.10 should give Second Edition and 1998 plain Windows 98. Suite 0x200 plus another bit should give Home. Version 5.2 with workstation product type should give XP Professional x64. Datacenter plus enterprise should give Datacenter. The storage flag on a 2008 name should give "Windows Storage Server 2008", and storage plus terminal should give the bare " with Terminal Server" edition. A missing registry key should still yield "Unknown".